In StartGhost, some local variable names are hard to read. One is the terse `pgcs`/`pgc`, which holds the ghost's Playground particle components. Another is `multi`, which counts how many recording steps have already elapsed. I want these names to say what they hold, and the nearby comment should match. This fits the wider naming and typo cleanup across the project, and it should leave behaviour unchanged.

When StartGhost skips respawning, it collects every `ParticlePlayground.PlaygroundParticlesC` under `ghostTransform` into `pgcs` and sets `loop = false` on each `pgc`. Later it divides `currentPlayTime` by `tempGhostRecording.DeltaTime` into `multi`, then drops positions from the front of the copied `PlayerPositions` while `i < multi`. It stops removing once the list is empty. Neither name says what it means. The comment even has to explain `multi` by example: 3.55 s at DeltaTime 0.1 gives 35.5, so 36 positions are dropped. I'll rename these to `particleSystems`/`particleSystem` and `elapsedSteps`, and reword the comment to use the new name.

These are plain local renames, so nothing outside the method refers to them. The comparison in the loop must stay exactly the same. The loop bound is a fractional double, so the behaviour of rounding up to 36 depends on comparing an int against the un-rounded value. I won't add any cast or rounding while renaming. The local named `particleSystem` might shadow a member of the same name in this class or its base. I should check that it compiles cleanly and that any warning is acceptable. No new test is needed beyond confirming that ghost playback still skips the same number of positions.